This routine in CLDLBMENU still selects its database with DBTIPO.PRINCIPALE on every OpenRecordset call. Those calls read tabanaz, artpro, artprox, keymag and artdef/artdefx. Around it, the codebase is moving to one consistent set of database kinds: company data read as DBAZI, and procedure/system data read as DBPRC. The older names, such as PRINCIPALE, AZIENDA, PRODUZIONE, GEN, DB_DAL and DB_ABS, are being phased out. These company-table reads should use the same company-database designation as everything else, so that all callers agree on which database they hit.

Today the routine reads five recordsets from company tables. Tabanaz supplies tb_dtulap for the last-update date. An artpro sum gives the current total, optionally filtered by ap_magaz. Artprox gives the last cost per phase. A keymag aggregate is grouped by km_codart, km_fase and km_aammgg and ordered by date descending. Artdef/artdefx gives the opening balances. Each call passes DBTIPO.PRINCIPALE as the target database. All of these tables are keyed by codditt, or by article within a company, so they belong to the company database.

The problem is naming, not logic. Elsewhere in the same effort, calls that hit company tables such as organig, tabanaz, reoffline and contatti move from AZIENDA or GEN to DBAZI. Calls against operat, regedit, menupop and recents move to DBPRC. Another tabanaz read that relied on the default argument now states DBAZI explicitly. PRINCIPALE is one of the legacy names that still appears here. The natural replacement for every call in this routine is DBAZI, because none of these tables is procedure-level.

I could leave PRINCIPALE in place as an alias, or map it inside OpenRecordset. That would keep two names for one database and undercut the point of the cleanup. I want each call site to say plainly which database it means. Whether PRINCIPALE itself is removed from the enum is a separate matter. Any remaining references to it in this file or others still need a look before that happens.

The edge cases come down to whether DBAZI actually resolves to the same connection PRINCIPALE did. If the two ever pointed at different databases, these reads would silently return other data, or nothing. The dtUltAgg default when tabanaz has no row, and the dtTotAttuale handling when the sum is not numeric, are unaffected. The SQL text, the table names passed as the third argument, and the Select on the keymag result all stay the same.

A test should run this routine against a company with known data. It should check that the last-update date, the current total (with and without a warehouse filter), the last cost and the opening balances come out identical to before. It should also cover a company with no tabanaz row, to confirm dtUltAgg still keeps Date's default value.